TableBatch.Add is supposed to retry its insert when SQL Server picks it as a deadlock victim. Instead it retries on duplicate-key errors and fails immediately on deadlocks. Under concurrent load, batch inserts then fail when they should recover.

In its SqlException handler, TableBatch.Add clears restart, builds a message prefixed with "Error in TableBatch:Add()->", and retries only when e.Number is 2601. In that case it increments deadlockCounter and gives up once the counter passes 10. Every other error throws at once with only its message. The counter name and the reference to TableJob.Add show the intent is deadlock handling. Error 2601 is a duplicate-key violation, which will not clear on retry, so the loop spins up to ten times for nothing. A real deadlock, error 1205, is treated as fatal.

The fix is to compare against 1205 in the condition and correct both the summary and the inline comment, which currently describe 2601. I leave the retry bound, the counter and the message text unchanged. It is worth a look whether TableJob.Add, which the summary cites as working the same way, checks 1205. Tests should check that an exception numbered 1205 is retried until deadlockCounter exceeds 10. They should also check that 2601 now throws on the first attempt.